The cloud match code that handles offline matches and invitations is hard to read and easy to break. Offline match states and the player's menu and inviting states appear as bare numbers such as 0, 1, 2 and 5, so a reader cannot tell what a query or check means. One list is named for host users even though it holds client users. The shared offline match info field has a misspelled name. I want these written so their meaning is clear at a glance, with matching, invitations and reply dialogs behaving exactly as they do now.

Right now the cloud controller compares and stores raw integers for two unrelated kinds of state. Offline match records use `state` values of 0 when the invitation is waiting, 2 when it is rejected, and 1 as the lower bound for replies. `mGameUser.state` is compared against 1 before invite dialogs are shown, and it is set to 5 in `InviteFight`. Both kinds of state use small integers, so a 1 in one line can mean a completed match and in the next line the player being in the menu. That is the real hazard. A later edit could easily mix them up.

I will replace each literal with a named constant that keeps its current value. The offline match values become `Config.OFFLINE_MATCH_STATE_WAIT`, `OFFLINE_MATCH_STATE_COMPLETE` and `OFFLINE_MATCH_STATE_REJECT`, and the user values become `GameUser.STATE_MENU` and `GameUser.STATE_INVITING`. I still need to check whether these constants already exist with the values 0, 1, 2, 1 and 5. If they don't, I will define them with exactly those values. An enum would be tidier, but `state` is read from Parse and compared inside Parse queries as a plain int. Switching to an enum would pull in casts at every query and at every use of `mGameUser.state` elsewhere. That makes the change much bigger than a readability fix needs.

The values matter beyond equality checks. The host's rejection query uses greater-than-or-equal against the reject value. The reply query takes everything at or above the complete value and then excludes the reject value. Both rely on the numeric order of the states. So the constants must keep their present values, and naming them must not tempt anyone to renumber them. The intent of the reply query is now readable: finished matches except rejections. That is a good reason to use the names there and not leave a comment beside the numbers.

Two smaller fixes belong in the same pass. In `QueryOfflineMatchReplyFromCloud` the list filled from `info.Get<ParseUser>("clientUser")` is called `hostUsers`, which is wrong. It is then passed to `FetchAllAsync`, so I will rename it `clientUsers` in both places. `Config.offlienMatchInfo` is misspelled. I will rename it to `offlineMatchInfo` here, where the new match object is stored. The rename also reaches outside this file. At least one other controller reads `hostScores` from it during an offline battle and must use the new name. I will also check the whole project for any other readers, because a missed one will not compile.

Related files are getting the same treatment. For example, `GetNetowrkProtocolVersion` becomes `GetNetworkProtocolVersion`, `HasHigherNetworkPortocol` becomes `HasHigherNetworkProtocol`, and short locals like `to`, `ct` and `lis` get descriptive names. Those renames also need their callers updated.

Behaviour should not change at all. A test should pin down that the constants equal the old literals: wait 0, complete 1, reject 2, menu 1, inviting 5. It should also check that the three offline match queries select the same records as before. A waiting match addressed to the client should be found. A host should see rejected matches and anything above reject. The reply query should return complete matches but never rejected ones. Finally, invitation dialogs should still appear only while the user is in the menu state, or, for `EVENT_REPLY_INVITE`, in the menu or inviting state.